Undoing the last weekly event frees the event but not the memory it used, so the memory counter drifts upward and can wrongly report overflow. Cloning the event manager also loses holiday events. Both should keep memory accounting and copies accurate.

UndoEvent removes the last entry of weeklyEvents and returns the new count, but memorySize is never lowered. Adding an event probably charges its Size against memorySize, so each undo leaves that charge behind. Repeated add and undo cycles inflate the counter until later additions hit maxMemorySize for no reason. The fix is to subtract the removed event's Size before calling RemoveAt, while the index is still valid. Recomputing memorySize from all lists would also work, but it is heavier and out of step with the existing incremental counting. The empty-list path still returns -1 unchanged.

The copy routine builds a new manager from the annual, weekly, astro and trick lists and copies memorySize, but it skips holidayEvents. The copy's counter therefore includes holiday memory that the copy no longer holds. Copying holidayEvents brings the two back into line. Tests should check that memorySize is the same after an add followed by an undo, and that a copy keeps its holiday events.